Failing a timed exercise can end the next one too. If an untimed exercise follows a timed one, the earlier clock keeps running and reports "Exercise failed" on the untimed exercise even though it has no time limit. Each exercise should be judged only by its own clock. A timed exercise should also lose a second only after that second has actually passed in play.

When an exercise is set up, `Time` becomes 0 when it has no limit. `StopCoroutine("Countdown")` only runs inside the `LimitedTime` branch, so an untimed exercise never stops the coroutine the previous timed exercise started. That clock keeps going and eventually calls `ShowExerciseFailedAnim` on the wrong exercise. The fix is to stop Countdown every time an exercise starts and restart it only when `LimitedTime` is set. I prefer this to adding a guard inside Countdown, because stale coroutines should not survive a change of exercise at all.

Countdown itself also handles the second badly. It spins while `IsPause` or `!ExerciseReady`, but as soon as play resumes it runs the tick logic at once and only waits afterwards. So a second is probably subtracted the moment the exercise becomes ready. I'll move the one-second wait before the tick and check pause and readiness again after it, so a pause that begins during the wait does not cost time. A test should put an untimed exercise after a timed one, wait a few seconds once it is ready, and check that it is still ready and that "Exercise failed" was never logged.